The samples center's main window has a header strip with a picture and a link button, but it gives no direct way to do three common things. You cannot open the current sample's report preview in a window of its own. You cannot switch the interface language after start-up. You cannot close the application from the header.

The header should get three buttons on its right side: "Preview in window", "Language" and "Close". They should stay in place when the window is resized and should follow the selected language like the rest of the UI, so the main actions are visible and work in every language.

The header is panel1, docked to the top, with a background image. It holds pictureBox2, the alvoliaLinkButton and pictureBox1. The link button is a Krypton KryptonButton with TabStop turned off and a Click handler. The form already uses the lp LocalizationProvider through SetLocalization, and panel1 gets an empty binding collection. So the header has one interactive control and no entry point for previewing, choosing a language or quitting. That is the gap.

I'll add three more KryptonButtons to the header rather than a menu strip or a separate toolbar. The header already hosts a KryptonButton, so matching it keeps the look consistent and needs no new layout container. Each button gets a LocalizationBind in the "Reporting.SamplesCenter" section with the keys PreviewInWindow, Language and Close, plus English defaults. That section is the same one the new message panel reads its text from. Binding the text through lp, instead of only setting Values.Text, means the captions relabel when the language changes. That matters most for the Language button itself. I still set Values.Text to the English text so the designer shows something sensible.

For layout I anchor all three to Top and Right so they hug the right edge as the form resizes. They sit side by side at y 25, starting at x 404, 538 and 612, with widths 130, 70 and 68 and a height of 33. The 130-pixel width leaves room for "Preview in window". Other languages could produce longer captions, and the fixed sizes might clip them. That is worth a visual check after switching language. Like the link button, they get TabStop false, and their TabIndex values are 997 to 999. I add them to panel1.Controls after alvoliaLinkButton and before pictureBox1. Control order sets z-order, so they probably stay above that picture rather than being hidden behind it.

The designer wiring refers to PreviewInWindowBtn_Click, LanguageButton_Click and CloseButton_Click. Those handlers have to exist in the form's code file, and they still need writing or checking. Close should just close the form. Language should bring up the same language selection dialog that appears at start-up, the one the tests see as ISelectLanguageForm, and then reapply localization. Preview in window needs the most thought. When a sample is selected, it should open that sample's report in a separate window. When a folder or the root "Reports" node is selected there is no report, so it should probably show a message or do nothing rather than throw. The fields also have to be declared alongside alvoliaLinkButton, and the three localization keys probably need entries in the language resources so translations exist.

Edge cases: the sample control is filled once and reused when you come back to it. If a preview in a window shares the hosted control or its data, moving it out could leave the main panel empty. Creating a fresh control for the window is probably safer. Changing language while a preview window is open should not break that window either.

Tests should build on the existing MainFormTests fixture, using StartMainForm and Get. Clicking Close should dispose the form. Clicking Language should add one more language dialog to SeenDialogs. With "List" selected, clicking Preview in window should open a new form hosting a report, while the main window still shows the same list control. With a folder selected, the same click should not throw.